The progress dialog's code has a private method that only forwards to DrawProgressbar, and the progress-changed handler invokes that wrapper. This extra layer adds nothing and makes the redraw path harder to follow. The handler should drive the redraw directly, with no change in behavior.

When progress changes, the handler stores the event args in _eventArgs and calls this.Invoke with a ThreadStart pointing at RedrawProgressbar. As the comment there notes, Invoke blocks the reporting thread until the redraw finishes on the UI thread. RedrawProgressbar does nothing but call DrawProgressbar. The wrapper has no checks or state of its own. I'll point the ThreadStart at DrawProgressbar and delete RedrawProgressbar. DrawProgressbar has a parameterless void signature, so it fits the delegate, and the call stays synchronous.

I'm not renaming DrawProgressbar or switching to BeginInvoke. Either would go past a simple cleanup, and BeginInvoke would drop the blocking behavior the comment depends on. Before deleting the wrapper I should search the rest of the class for any other caller, since only these spots are in front of me. Existing tests should still pass: a progress report from a worker thread should redraw the bar before the report call returns.